Weapon gifting for Crowd Control only knows about each character's seven signature guns. There is nothing it can use to actually put a weapon into the player's inventory: no game weapon id, no record of how many slots it takes, and no starting magazine count. It also doesn't cover the shared weapons (ATM-4, knife, anti-tank rocket, hand grenade, flash grenade), so viewers can't be offered those. Viewers should be able to give either character any of these weapons, placed in free slots of the right size, already loaded and equipped.

Right now ItemData only has the per-character sets, LeonWeapons and ClaireWeapons. Each holds seven keys matching the giveweap_ codes, and those keys can't be turned into anything the inventory understands. A giveweap effect needs three more facts per weapon. It needs the game's WeaponType id to write into the slot, whether the weapon is large enough to span two slots, and the round count it should arrive loaded with. I'll keep all three as tables in ItemData, keyed by the same strings as the codes. That way one abstract GiveWeaponEffect can look everything up from its WeaponKey and pass it to gameState.AddWeapon, so we don't end up with a subclass per weapon that each hardcodes numbers.

The shared weapons (atm4, knife, antitank, grenade, flash) go into both character sets, because IsWeaponAvailableForCharacter probably consults those sets. Without them, the shared weapons would be refused for someone unless All Weapons is on. I'm also adding emf to the id and ammo tables, though I'm not putting it in either character set. I still need to check whether it gets a code at all. The large-weapon set covers w870, mq11, le5, gm79, flame, spark, atm4 and antitank. Single-shot items like grenades, the knife and the rocket launcher get 1 as their count. Flame and spark get 100.

Every key used by a giveweap_ effect has to be present in WeaponIds and WeaponAmmo, or the dictionary lookup throws. The effect should return Retry when AddWeapon refuses, for example when the weapon is already held or there's no room. Tests should pin down a few behaviours. A large weapon like w870 needs to fill two adjacent free slots with id 11, loaded with 4, and become the equipped slot. A small weapon like a grenade should take one slot with id 65 and 1 round. The test data has a "giveweap_grenage" spelling that needs checking against the registered code.